The periodic scheduler task decides, on its own, which ships have map catalogues ahead of what they were sent and no send waiting, and registers a periodic send for each one. That decision cannot be used anywhere else. The new vendor catalogue update steps need it too: once a vendor catalogue has been processed, ships lagging on that catalogue should get their send right away, not on the next periodic run. The wanted outcome is one shared decision that can be limited to chosen catalogue codes, while the periodic run keeps working exactly as it does today.

Inside its scheduler query, the periodic task walks __targets.SelectTargets(). For each diff it keeps the items whose category is a catalogue by MessageTypes.InCatalog. It skips the ship if there are no such items, or if a request with the Wait status already exists for that IMO. Otherwise it registers a periodic Scheduler with the target, the catalogue versions, the sent versions and the schedule. After that, the same task goes through the waiting requests. All of this is inline, reads the task's own fields, and cannot be limited to one catalogue.

The catalogue update step tasks are new, and once one catalogue has been brought in they should trigger sends for that catalogue only. Copying the loop into them would leave two versions that could drift apart. So I am moving the loop into an internal static method that takes the context, the trigger service, the scheduler, an open query, and a predicate on the category code. The predicate is checked together with InCatalog, never in place of it, so notices and inventories stay out whatever a caller passes. A predicate is lighter than a fixed list of codes, and the periodic task can pass one that accepts everything. Because the method is static and takes services and the query as parameters, a step can run it with its own query and does not need the task instance.

The method cannot see the task's local holder, so it uses context.DefaultHolder(). The original holder was probably that same value, but I still need to confirm it, so that periodic registrations keep the same holder. The method works out its own wait code. The periodic task still needs its own wait for the second loop, so that local stays.

One edge case is a ship with a Wait request for any catalogue. It is still skipped entirely, even when the filtered catalogue is the one that lags. That matches the current rule of one waiting send per ship. A filter that leaves no items means no registration. Tests should check two things. First, the periodic path registers exactly what it did before. Second, a filtered call registers a send that holds only the catalogues that pass the filter, and registers nothing for a ship that already has a send waiting.